The knocker and shaker mode schedules its timed actions (repeat knocks, the shaker mask, the shaker-off timer and the chainsaw chop gap) with argument names and units that the shared delay scheduler does not accept. The mode should schedule these through the scheduler as it is defined, with the shaker-off time given in milliseconds converted correctly, so the mode builds and its timing behaves as intended.

Each call from knockerShakerMode to delaySystem.delay uses named arguments: tag, mode, time_seconds, timeMS and callback. The scheduler's parameters are Name, modeName, Delay, Handler and an optional Param. C# binds named arguments by name, so none of these calls can resolve. There is also a unit mismatch. The shaker-off call passes a millisecond value, but Delay is in seconds, and the scheduler turns it into ticks as (int)(Delay * 50). I could add an overload that accepts the old names, or a separate millisecond entry point. That would give the scheduler two vocabularies for the same thing, though, so I'd rather change the call sites to the real names and keep the named style, which still reads clearly.

The conversion needs care. It has to be time_ms / 1000.0 so the division is done in floating point, assuming time_ms is an integer. Integer division would cut 1500 ms down to 1 second. Because ticks are truncated, very short durations round down to a multiple of 20 ms, and anything under 20 ms becomes 0 ticks. Reusing the same name and mode, as the repeated execute_knocker calls do, reschedules the existing entry rather than adding a duplicate. The scheduler now also returns the entry it scheduled, and this mode can ignore it. A test should check two things. First, shakeItBaby(1500, …) schedules shakerMaskOff at 75 ticks, and the chop that calls it after the gap schedules chainsawChop_gap at 25 ticks. Second, repeated knocks keep only one pending entry.